Starting a campaign fight from the game hall in the headless player does not give a working battle. Today the fight scene is registered like the placeholder scenes: it holds only its controller and nothing else. The units the controller builds for heroes and monsters have no models to come from, and the singletons the controller calls during a fight are missing. A fight started the way the team panel's Go button starts it should open the fight scene, build one unit per hero at full life, and load the wave's monsters. That lets the battle flow be exercised end to end.

Right now Real_NormalFight sits in the OtherScenes table next to the fake-data scenes. The loop over that table gives such a scene a single object carrying the named component, which here is BattleContorller. That is enough to load the scene, but the controller then reaches into the scene around it. It looks up unit models by prefab name through GameplayPrefabHandler's m_heroPrefabs, and it calls BackgroundManager, OSkillController, TargetObjectPoolController, IngameUIController, NewBattleTutorialController and UIHandler. None of these exist, so the fight can't build its units.

I'll take the scene out of OtherScenes and give it its own Host.RegisterScene block, like the game hall's block above it. The block has the main camera, the controller, and each singleton the controller calls. The prefab handler's list is the part that needs thought. In the editor it is an inspector list, so here I'll make it from the data tables. I take each hero's heroPrefab from HeroExcelManager and each monster's prefab from MonsterExcelManager. The two sets can share a name, so Distinct keeps any model from being registered twice. I could hardcode the names the test needs, but that breaks as soon as the tables change, and deriving them covers every stage. This needs System.Linq.

Each name becomes a registered prefab under "Character/" carrying what a unit prefab holds: a BoxCollider2D, a Rigidbody2D and BattleUnitAI. A small helper registers the prefab and returns the name and model as a PrefabOfNameToModel entry. The tables must already be loaded when the scene builder runs. That is probably true once the hall is reached, but it still needs a look.

The test should go from StartingSceneNew through the offline button to GameHall. It grants hero 1 and starts E1_1_1 through SwitchToInGameScene with that hero. It should check the mode is NormalFight and comeFromScene is GameHall. It should find exactly one player unit with prefab Hero_001, max HP and HP both 1000, and a single Monster_001 entry with a single wave. The data-server address is read once per process, so a second start in the same process must reuse the earlier port. The start tests therefore need a shared way to pick that port, along with FreePort.